On the Bar80 adjustment page, the level-correction min and max rows get the fixed label text "6098" for the wrong applications. They should get it for pressure, differential pressure and flow, and every other application should get its labels from the function library. The page also needs to show the adjustment assistant picture, the way the flow pages show their application picture.

The label code reads ApplicationConfigPressure_ActiveApplication and casts it to P3BarFunctions.Application. The comment says three applications use the fixed text "6098" on both physical-value rows. The check, though, compares against waermezaehler, pumpenSteuerung and stromMessungFest, whose purpose here is unclear. So pressure, differential pressure and flow probably fall into the function-library branch and get the wrong labels. I'll compare against Application.Pressure, DiffPressure and Flow instead and leave the else branch alone. A test should set each of the three applications and check that both sgTextBoxLevelCorMax.Label and sgTextBoxLevelCorMin.Label equal Dictionary.Text("6098"). It should also check that some other application still takes the library path.

For the picture, I'll follow the showInfo helpers on the flow pages. I'll get the "PictureGeneratorAdjBar80Assistant" generator and initialize it with DtmPath + "\Bitmaps\", viewSettings, arg.Variables, arg.Dictionary and arg.Context, passing 0 where those pages pass the step's block number. Then I'll put GetPicture("") into pictureBoxAdjLevel. I still need to check that pictGen and viewSettings exist on this page, where showInfo gets called, and whether the picture has to be redrawn when the application changes.